Two behaviours of the attached WebBrowser properties are wrong. When the key-down command binding changes several times, every earlier command still runs on each key press, not just the current one. Also, updating the content always makes the browser visible again, even when IsVisible had hidden it. Key presses should run only the command bound now, and refreshing content should keep the visibility that IsVisible set.

Right now OnKeyDownCommandChanged adds a new lambda to PreviewKeyDown every time the property changes. Each lambda captures e.NewValue from its own change, and none is ever removed. After a rebinding, the old commands keep firing alongside the new one. I will replace this with one static OnPreviewKeyDown handler. On each change it is unsubscribed and then subscribed again, so the browser never holds it more than once. The handler reads the current command through GetKeyDownCommand on the sender at key time. When the value is set to null or to something that is not a command, the handler stays subscribed but does nothing. I'm doing the same on the other element-level KeyDown attached property.

The redraw trick after execScript sets Visibility to Hidden and then to Visible, so it overrides whatever IsVisible decided. I'll save the current Visibility first, toggle to Hidden, and put the saved value back. That still forces a redraw but no longer reveals a hidden browser. Tests should check that a key press after rebinding runs only the newest command, once. They should check that a null binding runs nothing. They should also check that a content change on a browser that is Hidden or Collapsed leaves it that way.